The download-and-play tests repeat the same four-step sequence again and again: open a title's detail page, press the download button, wait for the quality popup, and pick a quality, sometimes the second entry. Each copy hard-codes the same UI paths, so a change to the detail page or to the quality popup means editing every copy, and a slip in any one of them is easy to miss. I want this "start a download at a chosen quality" step written once and reused, so the tests read as intent rather than plumbing. What each test does and checks must not change.

In these tests, several methods each call Detail(c, id), click "DetailPage/cartoon/DownloadButton", wait with UntilShown on Quality or Quality + "#2", and then click the same element. The test that starts two downloads to trigger the downloadOtherError popup does it twice. The cancel test, the shared setup that waits for Finished and PlayLater, and the disk-space test each do it once. The disk-space test differs in one way: it is already on the detail page of product 110, having changed its files, so it skips Detail and only presses download. Only the id and the quality suffix vary, so the repetition is a maintenance cost, not intent.

I will add a small static helper, Choose(Client c, string id, string nth = ""). When id is not null it calls Detail. It then clicks the download button, waits for Quality + nth, and clicks it. An empty default for nth keeps the plain Quality selector. I use a null id for "stay on the current detail page" rather than adding a second helper. A separate boolean or overload would also work, but null maps directly onto the one caller that skips navigation and keeps everything in one method. A doc comment will explain that null means the page already showing.

The things to keep exact: each call must wait for and click the same selector it did before, "#2" where the test picked the second quality and bare Quality where it did not. The disk-space test must not call Detail, or it would reload product 110 and could lose the "480" quality and huge duration it has just set. I need to check that every converted call site keeps its order relative to the assertions that follow, such as the .part file check and the "109.1 TB" size text.

No new test is needed, since this is a refactor of test code. The existing assertions already pin the behaviour: the downloadOtherError popup, the queued film names, the partial file, and the size error text. If they still pass with the helper in place, the sequences are equivalent. Other test files are being reworked at the same time, but they need nothing from this helper.